The dependency attributes on the formula-related array entries (PlantFormulaName, FlexMessageNumber, PlantFormula, FlexMessageFormula, PlantFormulaValue, SelectTestPoint) name their GlobalDep handler types through a DatasetParameterContainer prefix. That prefix no longer fits how these handler types are reached from this code, and it is out of step with the menu containers being cleaned up alongside. The references should resolve the handler types the way the rest of the device model does. Each entry must still re-evaluate when $.Parameters.STD_LockingState_1 changes, so that locking keeps controlling access to the formula entries on top of the user level.

Each of these array entries builds its attribute array by hand. Alongside string size, range, constraint, label and user-level attributes, it adds a DependencyAttribute whose first argument is a typeof of a GlobalDep type, such as MID_PlantFormulaName_1_GlobalDep or MID_SelectTestPoint_1_GlobalDep. Its second argument is a one-element string array holding "$.Parameters.STD_LockingState_1". Today every one of those typeof expressions goes through the DatasetParameterContainer prefix. That prefix is the only thing I want to touch. The dependency path string and the attribute slot each one occupies stay exactly as they are.

The problem is the prefix itself. These handlers should be named the same way the sibling code names its own types. The menu container file receives the same treatment at the same time: its ConstantEDDMenuValueListAttribute, DynamicEDDMenuValueListAttribute and DependencyAttribute references drop the DatasetMasterOfflineMenuContainer prefix. Keeping the outer-class prefix here would leave this file as the odd one out. It would also tie these references to where the GlobalDep types happen to sit. I still need to confirm where each of the six handler types is declared, so that the bare name binds from this code's scope. That is probably as a nested type of the enclosing class or at namespace level.

I'm deliberately not removing DatasetParameterContainer everywhere in these blocks. The UserLevelAttribute lines still read DatasetParameterContainer._String_Parameters_LocalUserLevel. That is a member access on the container, not a reference to a handler type, and I leave it alone. I also considered the opposite of dropping the prefix: fully qualifying with global:: everywhere. Another file does that for DependencyAttribute itself. But that addresses which DependencyAttribute is meant, not which GlobalDep type is meant. For the handler types, the short name is the consistent form.

The main risk in shortening a type reference is that name lookup lands on a different type than before. I need to check that no other type named, for example, MID_FlexMessageNumber_1_GlobalDep is visible from this scope, whether from another container, a using directive or the enclosing namespace. If there were one, the code might still compile but quietly wire the wrong handler. The result would be an entry that ignores or misreads STD_LockingState_1. Because these types are passed through typeof into an attribute, the compiler will not tell me about a wrong but existing match. It will only catch a missing or ambiguous one.

There are further places that still need a look. Other array entries or containers in the device model probably use the same prefixed pattern for their GlobalDep types. They should be brought in line so the project does not mix both styles. Anything else that refers to these handler types by their prefixed names would also need to follow, including other generated partials, tests, and reflection-based lookups that match on full type names.

A test should pin down behaviour, not spelling. For each of the six entries, it should read the DependencyAttribute from the built attribute array. It should assert that the handler type is the intended GlobalDep type, checked by full name, and that the dependency list is exactly "$.Parameters.STD_LockingState_1". A functional check is also worth having: toggle STD_LockingState_1 and confirm that access to each formula entry is re-evaluated. Separately, the level-4 UserLevelAttribute should still apply independently of the locking state.